The service that opens a menu item's product details page no longer builds against the current navigation interface. Its calls to navigate to the product details page pass a named boolean argument, `forceBlockade`, that the interface no longer declares. The service should compile again and still open the details page for the chosen menu item in every case: directly, or after the branch or sales-channel popup closes. This matters because tapping a product is a core path in the sales app.

Right now the service decides how to reach ProductDetailsPageViewModel with the menuItemID from a few checks. If the item belongs to the current sales channel and currentBranchID is above zero, it navigates straight away. If the channel matches but currentBranchID is zero or below, it opens SelectBranchPopup first. In the other cases it opens SelectSalesChannelPopup, with forceMessage set to true in one and false in another. In every path, directly or inside an onCloseActions lambda, it calls NavigateTo with `forceBlockade: true`. INavService now declares NavigateTo<TVM, TParameter> with the parameter followed by a single optional bool that defaults to true, and there is no `forceBlockade`. The named argument therefore fails to compile.

I'll pass `true` positionally in all four places rather than dropping the argument. Dropping it would give the same value through the default. Keeping it explicit makes each call line up with the interface's second boolean, and matches how other callers in the project pass these flags, such as HidePopup(false). I'm not binding to the interface's new parameter name, so the calls don't break the same way if it is renamed again. What that flag controls now is set by the interface and its platform implementations, and that still needs a look. I shouldn't assume it still means blockade, though passing true keeps the default behaviour.

Other callers of GoBack and HidePopup, which renamed their flags, were updated differently: they kept named arguments and switched to the new names. Other uses of `forceBlockade` elsewhere probably need the same treatment. A test should check that every branch ends in navigation to ProductDetailsPageViewModel with the same menuItemID. For the popup branches, it should check that navigation happens only after the popup's close action runs, not before.